Native program items have no single, readable statement of what the user may do with them. Creating, renaming, importing, exporting and choosing internal or SD-card storage should be declared once and clearly, with upload/download kept separate. That way every native item type agrees and the intent is obvious to readers.

The ItemDescriptor region holds the descriptors for native items, such as NativeItemDescription, which derives from FixedSuffixItemDescriptor. The capability flags these descriptors expose are probably spelled out wherever they are used, so the meaning of "what a native program allows" is scattered. I want two named private constants at class level. CreateOpenCompile combines UserCanCreate, UserCanRename, UserCanImport, UserCanExport, InternalStorageAllowed and SDCardSorageAllowed. UploadDownload is simply ProjectItemTypeCapabilities.UploadDownload. A doc comment on the first states its intent. I keep the enum member's existing spelling, SDCardSorageAllowed, because renaming it would reach beyond this file.

Splitting the transfer capability from the edit/storage set lets each descriptor combine the two as needed, which keeps them separate rather than baking one big mask. The descriptors and other files that currently list the flags inline still need a look so they use these constants. A test should check that a native item descriptor reports exactly the union it did before, with no flag gained or lost.